When a drill's fuel inventory holds several stacks that match the ore being dug, a single dig deposits ore once for each matching stack, so output multiplies with the number of stacks. Each dig should produce exactly one deposit, however many matching stacks exist.

In DrillInstance, the dig fetches the fuel stacks matching drillTargetInfo.uniqueId and loops over every one. For each stack it checks whether (10 - rs.count) >= 1. If that fails, it calls outputInventory.AddResources(drillTargetInfo, orePerDig). The other branch probably deposits into that stack. Nothing stops the loop after a deposit, so two matching stacks give two deposits and three give three. The existing comment even describes this as intended, but it turns one dig into several.

The smallest fix is to let only the first matching stack decide where the ore goes, by leaving the loop after that stack's deposit. Another option is to search for the first stack with room. I'm not doing that: it changes routing, and keeping the current two-way choice on one stack is enough. One edge case follows. If the first stack is full, the ore goes to outputInventory even when a later stack has room. The path for an empty list is unchanged. The comment needs rewriting to say one deposit per dig. A test should put two or more matching stacks in the fuel inventory, run one dig, and check that the total ore added across the fuel and output inventories is exactly orePerDig.